When I place a text drawing on the chart, no edit box appears for typing its text, so the label can't be written in place. Placing a text drawing should open an edit box on the chart at that spot. The text typed there, confirmed with Enter, should become the placed drawing's text, and the box should then close. Text labels are unusable without this.

Right now TryLoadTool looks for a ToolWindowContent in ToolWindow and reads its Model. It only does anything when that model is a Models.ToolControlModel, and then calls UpdateScreenPoints with the main chart's WindowsContainer. A text drawing being placed never reaches that path, so its edit control is never started. I'll point the lookup at what actually holds the drawing being placed: FindContent<ToolPlacementHandler> and its CurrentDrawing. When that drawing is a text tool (aliased ToolControl for App.Drawing.TextTool), I update its screen points against mainChart.CurrentSeries and call InitControl. I'm keeping the existing structure rather than adding a separate path. It already guards with a null check on the content and sets waitingForToolLoad before InitControl, so OnDrawToolLoaded, now the box's commit, builds the tool only once. mainChart can still be null, in which case the point update is skipped but InitControl is still called, as before. Whether InitControl copes with a null chart needs a look.

The test should place a text drawing with mouse down and up at one point. It should then check that exactly one TextBox is on the chart, set its text, and press Return. After that it should assert a single drawing whose TextTool.Text matches, and that the box is gone.